The docking controls expose public members that nothing in the library uses and that we do not want to support. Examples are the DragMoved and DragMoving CLR events on WindowControl and several attached-property accessors on DockingWindow and DockingElement. Each one becomes API surface we must keep stable and document. I want WindowControl reduced to what is needed while the DragMovedEvent and DragMovingEvent routed event identifiers stay in place. Its XML documentation must still build cleanly, with no cref pointing at members that no longer exist.

WindowControl registers DragMovedEvent and DragMovingEvent as public static routed event identifiers. It also wraps them in two CLR events, DragMoved and DragMoving, that call AddHandler and RemoveHandler. The constructor only hooks Thumb.DragDeltaEvent and Thumb.DragCompletedEvent. The wrappers add nothing that a caller cannot get by calling AddHandler with the identifiers, and they add public surface. The matching cleanup elsewhere drops accessors such as GetHasWindow, GetCursorShift, SetCursorShift and GetSize. It also drops the SetHasWindow call in the DockingWindow constructor.

I am removing the two event wrappers and keeping the routed event fields. Code that needs the notifications can still attach through AddHandler, and XAML or class handlers that use the identifiers keep working. Once the wrappers are gone, three XML comments break: the two field summaries and the summary of the drag-completed handler all use cref to DragMoved or DragMoving. I could keep the wrappers and mark them obsolete, but that still leaves them as surface to support. Instead I am rewriting the field summaries in plain text so each one states when its event fires and that DragMoving can be cancelled. The handler summary will point at OnDragMoved, which is what the handler actually calls.

Before removing anything I still need to search the project, including XAML, for any `DragMoved=` or `DragMoving=` attribute syntax or `+=` subscriptions, because those depend on the CLR wrappers and will stop compiling. A build with documentation warnings enabled should show no unresolved cref. A test should confirm that a handler added through AddHandler(WindowControl.DragMovingEvent, …) still runs and can cancel the move.